The Suprema packet class in the Brarerix.Comunicador namespace does not match the style of the rest of the codebase. It relies on default class visibility and has one-line auto-style property bodies with no XML documentation. Its fields and members are not grouped into regions, and members are accessed without `this.`. The class should follow the house conventions: explicit internal visibility, per-member XML docs, region grouping and explicit `this.` qualification. Its behaviour must not change. This keeps the communicator code consistent and easier to navigate alongside the other classes being tidied up at the same time.

PacoteSuprema is a small data holder for the Suprema protocol. It stores a command byte, an int parameter, an int size, a flag byte and an optional byte array of extended data. Each value is exposed through an internal get/set property. The public constructor calls Limpar, which zeroes the four scalars and nulls the data array. The class has no access modifier, so it is already internal by default. Nothing about its behaviour is wrong. The issue is purely presentation: the properties are compressed onto single lines, there are no per-property doc comments, and the bare field and method references don't follow the explicit-`this.` style used elsewhere.

I'll keep every name, type and accessibility identical, because other code in the assembly probably constructs these packets and sets Comando, Parametro, Tamanho, Flag and Dados by name. Renaming anything would ripple outward for no gain. Writing `internal` on the class only makes the default explicit, so its visibility does not change. Dropping `private` from the fields likewise changes nothing, since class members default to private. I'll group the code into Atributos, Propriedades and Construtor regions. Each property gets a brief Portuguese summary, and the class summary becomes a shorter general description. I'll also qualify the field writes in Limpar and its call from the constructor with `this.`. Converting the properties to true auto-properties is tempting, but Limpar writes the backing fields directly. Keeping explicit fields avoids touching that logic.

There are no edge cases to speak of. Limpar must still leave Dados null rather than an empty array, and the constructor must still call it. A quick test is to construct a PacoteSuprema and assert that all numeric properties are zero and Dados is null. Then set values, call Limpar, and assert the same reset state.